Several attack spells pick the projectile height by comparing an enemy's type to the bare number 0. A reader cannot tell that 0 means a ground enemy. The check should say what it means, so that a change to the type values cannot quietly make spells hit at the wrong height.

In AttackFlySpell, both the drop animation and ResetFly choose a start height of 0.25 or 1 by testing `enemy.enemyType == 0`. The comment says "type 0 enemies", which does not explain what that category is. The sibling spells (EcoliSpell, HairBallSpell, ExorcismKitSpell, MeatHookSpell) do the same thing with an `(int)` cast. So enemyType is an enum, and the low height is meant for ground enemies. The right fix is to compare against `Enemy.EnemyType.Ground` in every one of these places. A shared height helper would be an option, but that is a larger refactor.

The behaviour stays the same only if Ground really is the zero member of the enum. That is probably true, but I still need to check it in Enemy before relying on it. The fly's extra 3 units and the -6 reset z stay as they are. The comments that talk about "type 0" should change to say "ground". A test should pin down that a Ground enemy gives 0.25 and any other type gives 1.